Each in-process game in the tests registers ready callbacks on the server config and the server dictionary. Those registrations stay behind after the game is disposed, so later games in the same process also fire the earlier games' callbacks. Disposing a game should put those callback lists back to how they were before it started, so tests stay isolated.

InProcess already snapshots and restores the process-wide state a game touches. It saves Root's private static instance field, the Host settings (player prefs file, device id, platform, the external eval and output hooks) and the SERVERINFO_URL variable. Dispose puts all of these back after a final Host.Run and Host.Reset. The ready callbacks on ServerConfig and ServerDictionary are missed. They live in a static, non-public List<Action> named readyListeners, so anything a game's objects subscribe there lasts past Dispose. The next test then runs stale closures that point into a dead game. I should check that both classes really declare that field with that name and type, because a wrong name makes the reflection fail when the class initializes.

I'll follow the same pattern as the root field. I fetch the two list objects once through reflection, copy their contents when the game is built, and in Dispose clear each list and refill it from the copy. Assigning a new list through SetValue would not work if the field is readonly, and other code may already hold a reference to the list, so I mutate it in place. Restoring the saved copy rather than only clearing keeps any listeners that were there before the game started. A test should dispose a game that registers a ready listener, then start a second game and check that the first game's callback does not fire.